The scene tests cover spawning and collisions, but nothing checks the rest of a round. No test checks how fuel drains and speeds up over time, what picking up a gem pays out, what a crash does, how the game ends, or how random events are drawn, timed, entered, left and paused. Any of these could break quietly. Please add end-to-end coverage for these behaviours. It should drive the real game scene through time and check the visible results: score text, saved prefs, panels, music, device and sign-in calls.

Today the test file ends with the spawn and collision class, so the fuel and score logic in `ScoreManager` and the event cycle in `levelManager` only get exercised by hand. I want two more scenario tests in a new class next to the existing one. Each boots `Play.Game()`, advances simulated time with `Wait`, and reads state through the harness: `Get`, `Find`, `Count`, `Log` and `Play.Pref`. To trigger pickups and crashes without steering, I will add a small helper that instantiates a prefab right at the `Ship` position. It takes `Assets.gemPrefab` or `Assets.mine`.

The fuel test pins numbers the code should produce. After 10.1 seconds, `FuelLeakSpeed` should be 0.5 plus 11 steps of 0.005, and `myFuel` should be 100 less 11 × 0.5 less 55 × 0.005. That assumes a per-second tick that drains first and then speeds up. I compare with a tolerance, because float sums drift.

A gem should give a score of 20, show "20" in the `Score` text, save a cash pref of 1 and start the `Spin` rotation. A mine should cause exactly one vibrate call. It should switch on `Stars`, which turns off again about a second later. Then, after a further 20 seconds without a crash, the accidentless achievement should be reported once.

Forcing `myFuel` to 0 should bring up `LosePanel` within 8 seconds and post 20 to the highscore leaderboard. The ending is checked through the sign-in log line, not through internal state.

The event test shortens `noEventTime` to 2 and `eventTime` to 3 so that a cycle fits in a few seconds. After 4.1 seconds, one event should have been drawn: `LevelList` drops to 9, `EventCounter` is saved as 1, the geograph achievement fires, and a per-event pref keyed by the drawn `levelName` is 1. A few seconds later both durations should have grown, to 7 and 5. Once the event ends, the "Boring Again..." title shows and the camera goes back to the `NormalTheme` clip. A second later the list is at 8 and no longer holds the first event.

The title check looks at both the log and the `EventTitle` text, because I am not sure which one the message reaches. Last, sending `Pause` to LevelManager and waiting 30 seconds must leave the list at 8, which proves that pausing stops new events from being drawn.

No production code changes here. If a number turns out wrong, that points to the game logic needing a look, not to the expectation being loosened.